Several UI test classes each carry their own private copy of the same helpers: one walks every nested control under a parent, and one pumps the message loop until a condition holds or 30 seconds pass. The copies can drift apart. The test classes should share a single definition of these helpers.

This test class defines two private static helpers. All(Control) recursively yields every child and grandchild control. WaitFor(Func<bool>) polls the condition, calling Application.DoEvents and sleeping 10 ms between checks, and asserts "timed out" once 30 seconds have elapsed. After the condition becomes true it sleeps 100 ms more and pumps events once. Another test class holds an identical copy of both. Keeping both copies in sync is the problem. I am moving the helpers into the shared ClientSession class in Telrozo.Tests and adding using static Telrozo.Tests.ClientSession here. That keeps every call site as the bare All(...) and WaitFor(...), so I don't have to qualify each call with the class name.

The shared versions must behave exactly like the current copies: the same 30-second limit, the same polling interval and the same trailing settle delay, so the timing of existing tests does not change. They also have to be accessible from these test classes. A third test file gets the same using static, probably for the same helpers. After the move I should check whether imports such as System.Diagnostics and System.Threading are still needed here. Existing tests that wait on screens should pass unchanged.